Some linkman-management methods fail badly when something goes wrong early. If the database object was never created, the cleanup step throws a second exception that hides the first one. When an update fails, the caller can also get back a half-filled contact. Failures should come back as a clean result or null instead.

Two methods, the one that returns result and the one that returns linkGroupList, call database.my_odbc_disconnect() in their finally blocks without checking anything. If the exception happens before database is assigned, which probably means while creating the connection object, the finally block itself throws a NullReferenceException. That replaces the original error and skips the return value. I want to guard both disconnect calls with a null check rather than restructure the methods into using blocks. It is the smallest change and keeps the existing logging and return flow. Other finally blocks in the file that disconnect the same way still need a look.

In the catch block that logs the "UpdataContact" error for a linkmanID, linkman can still hold a partly populated object. I'm setting it to null so callers can tell the call failed. Tests should check two things: a failure before database is assigned must not throw from the finally block, and a failed contact update must return null.